The spawn-chance checks in contentSpawner are written as negated comparisons such as "not (roll >= chance)". This applies to all five slot types: Food, Food2, Enemy, Enemy2 and LootContainer. The double negative is hard to read, and it is easy to misjudge which way a check goes. The comment above the food check already describes the rule plainly: a strict less-than test, where 25 spawns about one time in four, 0 never spawns, and 100 or more always spawns. Each check should read the way that comment does. Spawning behaviour must stay exactly the same.

Each of the five branches rolls Random.Range(0, 100.0f) and spawns only when the roll is not greater than or equal to the chance field. I want each condition to state the rule directly: spawn when the roll is below foodChance, food2Chance, enemyChance, enemy2Chance or containerChance. For floats, "not (a >= b)" and "a < b" can differ only when one side is NaN. The roll from Random.Range is never NaN. The chance fields are plain floats set in the inspector, so they are probably never NaN either. That makes this a readability change with no change in outcome.

I am changing only the comparison and nothing else. The surrounding guards stay as they are: canCheck, the child name match, the parent check and the empty-array check. The prefab selection and the comments also stay. Any edge behaviour at the bounds carries over unchanged. That includes a chance of 0, a chance of 100 or more, and whether the roll can ever land exactly on the chance value, because both forms treat equality the same way. The same double-negative pattern appears in heartBroken and fancyAnimator frame-advance checks, and they get the same rewrite so the project reads consistently. I will not invert the logic differently in any one place, because keeping the test as a strict less-than is what the existing comment documents.

A test should seed Random and count spawns over many slots for each chance field. A chance of 0 should yield nothing, 25 should land near a quarter, and large values should yield everything. Most importantly, with a fixed seed the spawn counts and picks should be identical before and after the change, for all five slot types.